The team power readout works the same way on every screen. The main screen and the My Team screen need to show different figures for the player's own team: the My Team screen needs its own variant. Each caller should be able to say which screen it is drawing for, so each screen shows the right figure. The main screen should keep showing what it shows today.

Right now MainController calls `_TeamPowerController.DisplayTeamPower()` with no arguments in four places: after `setMainData`, after `setMatchObjects`, on the return path that checks `AdGenerationManager`'s bottom banner, and after the auto-sort. The controller picks the team from its serialized `TeamType` int, so it cannot tell a main-screen call from a My Team call. I'm giving `DisplayTeamPower` an explicit int argument and adding a new own-team value to `GameDataCalculate.TeamType` between `MyTeam` and `EnemyTeam`. The main screen passes 0, which is `MyTeam`, so its output should stay as it is. `AutoSortMembers.AutoSortStart` gets the same argument, because the sort probably recomputes team power internally. The main screen passes 0 there as well.

Moving `EnemyTeam` from 1 to 2 is the risky part. Any place that stores or compares the raw number needs a look, because a 1 would now mean the new own-team variant. That includes the inspector-set `TeamType` fields on TeamPowerController instances and any casts elsewhere. The My Team screen's controller also has to pass its own value. Tests should check that the main screen's power value is unchanged with 0, that the My Team screen uses the new variant, and that enemy-team displays still resolve correctly.